The file drag-out and cut/copy helpers take the drop effect as a bare int. The shell data object they feed expects a DragDropEffects value, so callers have nothing telling them what a valid value is, and the code does not line up cleanly with its consumer. Separately, the clipboard error logging refers to LogConstants through a namespace path that is only partly qualified, and it should resolve reliably. The wanted outcome is for drag and clipboard transfers of device files to build correctly with a typed drop effect.

Today CopyDraggedFiles, CutCopyFiles and the private GetShellDataObject all pass dropEffect around as an int. ShellDataObject's constructor takes a DragDropEffects and writes (int)dropEffect into "Preferred DropEffect" itself. Carrying a raw int through these helpers means either a cast somewhere in the middle or a type mismatch at the point where the data object is built. I'll type the parameter as DragDropEffects through the whole chain. That puts the conversion to int in one place, the ShellDataObject constructor, and callers pass DragDropEffects.Copy or DragDropEffects.Move in the readable form. Keeping int and casting inside GetShellDataObject would also compile, but it would keep the loose contract at the public surface of the helper.

ShowClipboardError logs through Application.Utilities.Constants.LogConstants. Inside the CalneVio.Documents namespace, "Application" may not resolve as intended. It could bind to something else, such as System.Windows.Application, or simply fail to resolve. Qualifying it as Torrora.Application.Utilities.Constants.LogConstants removes that doubt. The same kind of fix appears for Torrora.Media in ProgressViewModel, so this follows a consistent pattern. The logged id, LOG_ID_IGNORED_EXCEPTION, stays the same.

Every caller of CopyDraggedFiles and CutCopyFiles now has to pass a DragDropEffects value. Those callers probably sit in the view or viewmodel and still need a look. Any that pass literal ints such as 1 or 2 must switch to the enum members. The onCompleteAction signature keeps its int, and that int carries the result code, not the effect. A test should build the data object with Move and with Copy and check that the "Preferred DropEffect" stream holds the matching four-byte value. It should also check that a clipboard ExternalException still logs under the ignored-exception id and shows the busy message.